The broker's adapter-list reply goes through a private alias of the shared protocol message type. This indirection hides the actual wire value and could drift from the protocol definition. The reply should use the shared protocol constant directly, so the message type has a single source of truth.

Program keeps a private constant, MsgListReply, that is just set to BrokerProtocol.AdapterList, and the adapter-list handler writes its tab-separated text through WriteLocked and BrokerProtocol.WriteText under that alias. Its doc comment calls it the reply type carrying the adapter list, but it adds no meaning beyond the protocol constant. It only makes a reader look in two places to learn what byte goes on the wire. Other handlers probably already use BrokerProtocol members directly, so the alias is also inconsistent.

I'll drop the constant and pass BrokerProtocol.AdapterList straight to WriteText. Keeping the alias and only fixing its comment would leave the duplication in place. The written byte is unchanged, and the formatting of the list text is untouched. Serialization through _writeLock is untouched too. Other uses of MsgListReply in the file still need a check so nothing is left dangling. A test should pin down that a list request is answered with a frame whose type is BrokerProtocol.AdapterList and whose body has the same lines as before.